The endless-mode tower script is hard to read. The burst counter is named `now`, which says nothing about what it counts. The aim routine uses a bare 57.29578 literal and copies the player position into a throwaway local. The trigger handler's collider parameter is named `target`, the same name as the tower's aim target. This is a readability cleanup, matching the naming tidy-ups going on in the other enemy scripts. Tower behaviour must stay exactly the same: burst timing, aiming angle and hit detection.

Today the firing code counts shots with `now`. It increments `now` after each `DoFire`. When `now` reaches `enelife.Ap`, it resets to 0 and sets `dtShoot` to `enelife.IntervalMax`. `dtBullet` is 0.3 between shots. The name reads like a timestamp, so I'm renaming it to `shotsInBurst`. The logic stays identical: same comparison against `Ap`, same pre-increment, same reset. Only the identifier changes. I'll keep the existing 当前弹药 comment beside it.

The aim method multiplies `Mathf.Atan` of dy/dx by 57.29578. I'll use `Mathf.Rad2Deg`, which is the same conversion. I could switch to `Atan2`, which would also remove the division by zero when both x values are equal. But that changes how the angle is computed and how the ±90 shift works, so it isn't purely cosmetic, and I'm leaving it. The `_playerPst` local is only read once, for the x-sign test, so I'll read `target.transform.position.x` directly, the way the plane script does. The existing comment about the half-plane and the divide-by-zero case still applies. In `OnTriggerEnter2D`, the parameter `target` hides the field the aim code uses, so I'll call it `other`. The tag checks for "PlayerBulletTag" and "HelpBTag" don't change.

None of this should be visible in play. Unity finds `OnTriggerEnter2D` by method name, not by parameter name, so renaming the parameter is harmless. Any test should pin down three things: a burst of `Ap` shots 0.3 s apart followed by an `IntervalMax` pause; the same aim angle on both sides of the tower; and `DoHiitBullet` firing for both tags.